When git output arrives with Windows "\r\n" line endings, the output log is wrong. The parser treats the "\r" as a progress overwrite, so lines get marked for overwriting and blank lines appear. The log should look the same whether git ends lines with "\n" or "\r\n", with only a bare "\r" overwriting the line before it.

Right now GitOutputLogParser treats every '\r' as the end of a line that should overwrite the previous one. It raises OutPutReceived with the accumulated word, flagged to overwrite, and clears word. With "\r\n" the '\n' then arrives on an empty word. The existing comment says this produces an empty non-overwriting line. So "From remote\r\n" is sent as an overwritable line, and then a blank line is logged. That breaks the log on Windows.

I plan to check streamReader.Peek() when I hit '\r'. If the next character is '\n', I do nothing and keep word, so the '\n' branch emits the line once as a normal line. A bare '\r' keeps its overwrite behaviour. Because Peek only looks ahead, the '\n' is still read on the next pass, and I avoid adding state for a pending carriage return. The comment needs updating too. The existing progress test becomes a theory over "\n" and "\r\n". It checks that both produce the same ConsoleOutput: "From remote", then only the final "Receiving objects: 100%" line, with no blank line.